The helper that ShowPrintPreviewDialog uses to open the report viewer's print preview has a misleading name. It is called as if it enabled a control by its full name, but it actually finds a menu strip item by name and clicks it. Rename it so readers and future callers understand what it really does.

Today the helper named SetEnabledByFullName walks the control tree under mainCtl. Whenever it meets a ToolStrip, it loops over the strip's Items and calls PerformClick on any item whose Name matches controlName. It then recurses into child controls, adding 3 to layer each time. It never sets Enabled and it matches on Name rather than any full name, so its name misdescribes its side effect: it clicks items. ShowPrintPreviewDialog relies on it to trigger "Print Preview" inside reportViewer. The name ClickMenuStripItemByName says what actually happens.

This is a pure rename, with no change in behaviour. I rename both overloads, the two-argument one that forwards -1 and the three-argument one. I also update the recursive self-call, the region label and the call in ShowPrintPreviewDialog. Both methods are private, so no callers outside this class need updating, though I'll still search the file for any other uses. A test only needs to confirm that the print preview dialog still opens the same way as before.